On Mono, the per-user config ends up with duplicate entries for antenna types and cable types. This happens when a type is defined in the exe's config and also read from the per-user file. A Full save writes both copies. Antenna transmit power settings already avoid this. Antenna types and cable types should behave the same way, with one entry per name carrying the per-user values.

The transmit power settings collection already overrides BaseAdd to handle a Mono quirk. When an element arrives whose antenna number is already held, it is not added a second time. If the held entry's key property has ValueOrigin Inherited, that entry instead takes every property value from the incoming element. The antenna type and cable type collections have no such override, so they probably hit the same duplication, keyed by name. Rather than copy the loop into two more classes, I am pulling it out into an internal static TakeValues that takes the held element, the incoming element and the key property name. It returns false only when nothing is held, and the caller then adds normally. The other two collections call it with AntennaType.NamePropertyName and CableType.NamePropertyName. A held entry whose key is not inherited still swallows the newcomer without copying, same as today.

A test should load an exe config and a per-user config that both define the same antenna type and the same cable type. It should check that each collection holds one entry with the per-user values, and that a Full save writes it once.